Several test classes each carry their own copy of the same helpers: picking out lines from `look` output, the click sequence that reaches the main layer or starts a run, and the seconds-since-1970 timestamp. These copies have already drifted apart. One matches `name + " active="`, one matches a bare prefix, one matches `name + " "`. There should be one shared version of each, with consistent matching, so the tests read and behave alike.

In SignTests, the private `Lines` keeps only the output lines that start with `name + " active="`, and `Line` takes the `.Single()` of those. DailyTests has a copy that matches any line starting with `name`, and one call relies on that loose prefix to pick up `dailyChests3` from "dailyChests". UpgradeTests matches `name + " "`. DoorTests, SceneLifeTests and RunTests each define their own menu-click string, and DoorTests also has its own `Now`.

I am moving all of these onto PlayerRun. The exact-name rule `name + " active="` becomes the default, because it stops "DailyBtn" from also matching something like "DailyBtnX". A trailing `*` asks for a prefix match instead, which mirrors the `look Stage*` syntax the tests already use. The DailyTests chest check therefore has to pass "dailyChests*". In SignTests, `Line` stays and now calls the shared `Lines`. The existing assertions are the real check: if one of them starts failing, a matching rule probably changed somewhere.